Every table class in the XDBExport data-access layer spells the same operations differently. Inserts are Add in one class and Insert in another. Deletes are Delete or DeleteAll. Single-object lookups are FindM or GetModel, and row mapping is RowToModel or DataRowToModel. Each class also reaches the database through its own accessor (GetDBHelper, GetHelper, DBHelperB), and those helpers use mismatched call names such as Find, Query, GetSingle and ExecuteSql. This makes the classes hard to read side by side and hard to drive from shared code. The Materials class, and its siblings, should present one consistent set of operations over one consistent SQLite helper, and behave exactly as they do now.

The Materials DAL overrides Add, Update, DeleteAll, FindM, RowToModel, GetList, GetRecordCount and GetListByPage. Every query goes through GetDBHelper(), using ExecuteNonQuery for writes, Find for the parameterised single-row read, Query for list reads and GetSingle for the count. The LODRelations class uses the same names. Lanes instead uses Delete, GetModel and DataRowToModel over GetHelper().ExecuteSql and Query. ProjectInformations uses Insert and Delete over DBHelperB().ExecuteSql. These do the same jobs under three vocabularies, so the classes probably cannot share one abstract contract cleanly. That is the actual problem.

I want one naming scheme for the overridable operations and one helper with one set of call names. For the operations I'm using _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. The underscore prefix suggests these are the overridable hooks, which leaves room for public wrappers in the base class. For database access, every class goes through SqLiteHelper with ExecuteNonQuery for writes, ExecuteDataSet for both parameterised and plain reads, and ExecuteOne for scalars. The alternative the code suggests is to pick one of the existing names, for example keep Add/Update/Delete and GetDBHelper, and rename only the stragglers. But no current accessor name is used by a majority, and "Find" versus "Query" for what is the same DataSet read is exactly the confusion I'm removing. ExecuteDataSet with an optional parameter array covers both cases.

This is a pure rename, so the bodies stay as they are. The SQL text, the parameter arrays, and the rows > 0 checks all stay the same. So do the null return from _GetObject on an empty first table, the null-to-zero handling in _GetRecordCount, and the inclusive "between" range in _GetListByPage. The internal call inside _GetObject has to follow the mapper's new name, _CreateObject, or it won't compile. Existing behaviour that is questionable stays as it is in this step, because mixing a fix into a rename would hide it. That includes the "top 1" syntax the comments flag for SQLite and the false return when deleting from an empty table. Those need separate attention.

Other code has to move with this. The abstract base class for these DALs probably declares the old names and the GetDBHelper/GetHelper/DBHelperB accessors. It needs the new abstract members and a SqLiteHelper member. I still need to confirm whether that member is a property or a field, since ProjectInformations reaches it as this.SqLiteHelper. The helper class itself needs ExecuteNonQuery, ExecuteDataSet (with and without parameters) and ExecuteOne, with the same semantics as the old calls. Any callers of the old public names in the export code need checking and updating. The remaining DAL classes beyond these four should get the same treatment so nothing keeps the old vocabulary.

One edge case is overload resolution. ExecuteDataSet is called both with an empty SQLiteParameter array and with no parameters at all. Both paths must reach the same query logic, and I need to make sure a params-style signature doesn't turn a null into something unexpected. ExecuteOne must still return null, not DBNull, when there is no result, because _GetRecordCount checks for null only.

Tests should pin the unchanged behaviour under the new names against an SQLite database. _Create returns true after one insert. _Delete returns true on a populated table. _GetRecordCount matches the inserted count, and an empty table gives 0. _GetList with and without a where clause returns the expected rows. _GetListByPage with 1 and 50 returns the first 50 in order. _CreateObject maps a row into a Materials model field by field, and _GetObject returns null on an empty table.